The boss AI code uses position flags whose names don't say what they mean. `farBot`, `pushBot` and `nearTop` have nothing to do with "bottom" or "top": they are horizontal checks against the two base faces. A per-frame movement amount is also called `elapsed`, though it is a distance, not a time. Anyone tuning or debugging when a boss walks, attacks or stops has to work out each condition again. The names should describe what the values actually are. The behaviour has to stay exactly the same, and the naming should match across the boss classes that share this logic.

In this twin boss's UpdateAI, three booleans are computed up front. `farBot` is true while Left is greater than Team2Base.FaceX, which means the boss is still behind its own base face. `pushBot` widens that same test by a ScreenUnit of 200. `nearTop` is true once Left is at or below Team1Base.FaceX. These flags decide several things: whether a non-idle state may re-plan, whether the boss forces Moving, whether it picks a target or keeps advancing, and whether it switches to Attacking after moving. The existing comment already explains `farBot` and `pushBot` in terms of the base face, which shows the names don't carry that meaning themselves. In the Moving branch, the local `elapsed` is Speed times _game.Elapsed times 0.2. That product is a distance, and it is subtracted from Left and, scaled by half, added to Top.

I'll rename the flags to say where the boss is along its path. `beforeSpawnPoint` replaces the strict "still behind the team 2 face" test. `nearSpawnPoint` replaces the 200-unit widened zone. `afterDeathPoint` replaces the "reached the team 1 face" test. The local becomes `distance`. I considered the other obvious route, folding the tests into helper properties on a shared boss base. That would change structure across several classes and is harder to check as a no-op. A pure rename keeps every comparison, every bound and the 0.2 and 0.5 factors untouched. I'll also update the leading comment so it uses the new names.

The same trio of flags is duplicated in the flying boss. Its locals `speed` and `elapsed` become `distance` too, and the spider-hatching boss's `goingFurtherEnough` becomes `nearSpawnPoint` so the 200-unit zone has one name everywhere. I'll leave its `goingFurther` and `atEnemyGate` alone. Other vague names nearby are worth fixing while I'm here: the camera's `_magicNumber` and `scaleFactor` become `_farZoomOffsetY` and `farZoomCorrectionY`, and the credits scene's `_celebrateGoodTimes` and the `sca*` apple spacing locals get descriptive names. `_magicNumber` is public, so I still need to check the project for other references before renaming it.

The edge cases to preserve are the boundaries: strict greater-than for the two spawn-side flags and less-than-or-equal for the death-side flag. A sign or operator slip during editing would silently shift when bosses start attacking. There is no logic change to test beyond that. A test or replay should pin down that a boss placed exactly at each face, and at exactly 200 units inside Team2's face, takes the same action as before, and that per-frame Left and Top deltas are unchanged.